Corrupted CAN packets read from the wire, such as one whose length byte claims eight data bytes while fewer arrive before the end byte, should still produce a frame that reports itself invalid and can be logged with the bytes it does hold. Now they probably fail instead. Separately, creating a new frame changes the reported age of frames created earlier. Each frame should keep the time offset it was created with.

The time offset passed to CanFrame.Create goes into a static _timeOffset. Every call overwrites it, and a call without an offset resets it to null. So a frame created with a one-hour offset loses that offset as soon as another frame is created, and its Elapsed probably drops. I am making _timeOffset an instance field and setting it in Create on the new CanOpenFrame or IsoCanFrame through an object initializer. That keeps the public signature the same and ties the offset to the frame. Moving the offset into the constructors would mean changing both subclasses, which is more than this needs.

For corrupted input, the data count comes from EscapedPacket[5] and is capped only at SinglePacketDataSize. A truncated packet can claim more bytes than follow index 5, so any read of the data, including ToString, probably goes past the end of the array. I am also capping the count at EscapedPacket.Length - 6. The CRC getter indexes EscapedPacket without checking for null, so it now returns 0 when there is no packet. A test should pin down that the truncated packet is invalid, that ToString lists the three bytes "(1B-1B-1B)", and that creating another frame afterwards leaves the first frame's Elapsed at one hour or more.